A payment voucher is rejected with the "AdvNtAllowAdj" error when a party line is exactly settled by the bills adjusted against it. In the case that triggers it, bills of 60 and 40 against a line of 100 leave a balance of zero. Full adjustment should be accepted, and only bills that exceed the line amount should raise the error.

In the validation of each voucher line, the second check compares the line's remaining balance, BalAmount, against the bills attached to its SrNo. It raises "AdvNtAllowAdj" when BalAmount is below 0.01 and a non-ModeForm-2 credit detail row exists for that line. A balance of exactly zero passes that test, so a line fully covered by its bills fails validation. The threshold is meant to catch over-adjustment, where the balance goes negative. It should not catch an exact match. I will change the bound to -0.01. That keeps the same small tolerance for rounding, but on the negative side, so a balance between -0.01 and zero still counts as settled. I am leaving the earlier branch alone, since it tests for a different case.

The test should build a header, a party line of 100 and a bank line of 100 on the other side. It should attach two detail rows with ModeForm 0 and CrDr 1 under the party line's SrNo, paying 60 and 40, and assert that there are no errors. It should then raise the last payment to 60, which gives a balance of -20, and assert that the only message is "AdvNtAllowAdj". That pins the boundary from both sides.